The message-definition classes build `Fdef` entries with enum values that are needlessly cast to their own type, `(XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.ULong)`, and some switch labels wrap enum constants in parentheses. This is noisy and hard to read. The code should read cleanly while behaving exactly as before.

Right now the field-lookup method and the method that builds the full list of field definitions both construct `XmlManagedMsg.Fdef("dbId", ...)` with the primitive type written as `((XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.ULong))`. The value is already a `PrimitiveType`, so the cast does nothing. It only adds clutter and makes readers wonder whether a conversion is hiding there. I plan to pass `XmlManagedMsg.PrimitiveType.ULong` directly. The name, the field id 3075641 and both boolean flags stay exactly as they are.

The same pattern appears across many message classes: `Int32`, `ULong` and `Object` casts, plus parenthesised `case (XmlManagedMsg.AttributeEnum.XmlRoot):` labels. I'll tidy those in the same sweep so the style stays consistent. If these classes come from a code generator, its templates probably need the same fix, or regenerating will bring the casts back. That is worth checking. Nothing changes semantically, so a build plus the existing serialization tests should confirm that the lookup and the list return identical `Fdef` values.